Callers can look up a node in a node collection only by its NodeId or by position. There is no way to find one by its plain name. Code that labels script parts also has no concrete type that implements ICNSOffsetBlocks. Callers need both: a by-name node lookup, and a serializable label-to-text store that can also record laid-out blocks.

The node list today has an indexer by NodeId, which goes through the Index dictionary, and an indexer by int position. Nothing supports lookup by name. I'm adding a string indexer that returns the first node whose Name matches. I'm scanning _items instead of building a second dictionary because names can repeat and the NodeId index already exists for exact identity. A first-match scan keeps the semantics obvious. A null name returns null, and null entries in the list are skipped so the lookup doesn't throw on them. A test should check that duplicate names return the earliest entry, and that a missing name or a null name returns null.

For ICNSOffsetBlocks I'm adding a Hashtable-based class. Labels map to text, and the indexer returns null for a null key instead of letting Hashtable throw. AddBlock records each offset, length and state as int triples in a private list, and the class is marked [Serializable]. The summary says the compare view keeps block offsets, so this list is probably bookkeeping only. I still need to check that the interface requires exactly these members.